The benchmark form misbehaves when a run goes wrong. If the background work throws, the log still ends with "基准完成。" as if everything succeeded. When a read or write phase fails partway, the test file is left behind on the flash drive. The worker also reads the vendor, product and model text boxes straight from its own thread, and the progress updates hand the UI a results list that the worker keeps changing. Failures should be reported as errors, leftover test files should be cleaned up, and the UI should only ever see stable data read safely.

The DoWork handler runs the large-file, 10 MB and 5 MB phases, and each write and read loop checks ErrorMessage after a pass. On failure it sets e.Result to null, sets e.Cancel, reports "错误：" (or "错误:" in the first loop) plus the message, and returns. Nothing removes the test file at that point, so a failed run leaves it on the device. The normal path already deletes the file between phases and resets ErrorMessage so a delete error is not mistaken for a benchmark failure by the next phase. The stop path already deletes the file too. I want the same cleanup on every one of these six early returns, so I call DeleteTestFile(testFilePath, ErrorMessage) right after the error is reported and before returning.

The completion handler checks for a stop first and otherwise logs "基准完成。". It never looks at e.Error. So when DoWork throws, the BackgroundWorker ends with an error that nobody checks, and the user reads that the benchmark finished. I add a branch between the stop check and the success branch that logs "错误：" plus e.Error.Message. The UI reset after that branch already runs for every outcome: it re-enables bBenchmark, sets its text to "重新启动基准", and re-enables DeviceLetterBox. So an error leaves the form usable without any extra work, and I only widen the comment from "both outcomes" to "every outcome".

The report building near the end of DoWork reads tVendor.Text, tProduct.Text and tModel.Text on the worker thread. WinForms controls belong to the UI thread, so I read each through Invoke with a Func<string> and trim the result, as before. I considered capturing the three values into the argument before RunWorkerAsync. That would change what USBInfo carries and where it is built, and Invoke keeps the change inside this method. The serial, revision and detected fields still come from e.Argument, so they are unchanged.

bw_obj currently stores the caller's list by reference. The worker keeps adding to its results list while ProgressChanged is still drawing from the list it was given, on another thread. So I have the constructor take a copy with new List<SpeedTestResult>(rslt), and each progress message then carries a snapshot. The chart's UpdateData is also being fixed elsewhere to clear its old points, and these snapshots feed into it. I also change the three post-delete resets of ErrorMessage to new StringBuilder(2048). That is probably the capacity the buffer is first created with, but I still need to check its declaration so the resets match it.

There are a few edge cases. The delete on the failure path may itself fail and append to ErrorMessage. The failure was already reported and the method returns right away, so nothing later misreads that text. A run that throws before any file exists still has to end in the error branch rather than the stop branch. That holds as long as e.Cancel was never set before the throw, which is true for an exception raised while the report is built.

For tests, the key behaviour is that a run that throws is logged as an error and not as completed. Setting the device's _driveFormat to null makes DoWork throw while it builds the report. After clicking bBenchmark and pumping until its text reads "重新启动基准", the log should not contain "基准完成。" and its last line should start with "错误：". The existing StoppingARunDeletesTheTestFile test covers the stop path. A similar test that forces a mid-phase failure would pin down the new cleanup.